The audio track logic is littered with misspelled identifiers. The volume value is called "volumn" in local variables, in the public GetAudioEffect and UpdateAudioEffects parameters, and in the XML doc tag. The result of GetAudioSpeedDuration sits in a variable called "outPropery". Similar typos appear in nearby helper, motion, text and media code. They make the code harder to search and read, and they leak into public parameter names and generated docs. Please correct the spelling so the names say what the values are. Behaviour must not change at all.

The audio logic reads fade-in, fade-out and gain back from a clip's filters through GetAudioEffect. That method starts from defaults of 0, 0 and 1 and lets the last filter with a repeated title win. The gain comes out through an out parameter named volumn. Two callers, the split handling and the later split-piece path, declare a local volumn, pass it in, and then build a VolumeProperty with Gain set to volumn.ToString(). UpdateAudioEffects takes a double volumn, and its XML doc has a matching param tag. In the speed path, the value returned by GetAudioSpeedDuration is held in outPropery and then passed to TimeConverter.GetOut to compute endTime. None of these spellings is meaningful. They are typos, and they make grepping for "volume" miss the places that matter.

I will rename volumn to volume everywhere in this file. That covers the locals, the out parameter of GetAudioEffect, the parameter of UpdateAudioEffects, and the param tag, which has to follow the parameter or the doc comment no longer matches the signature. For outPropery, simply correcting it to outProperty would keep a misleading name. The value is a duration produced by GetAudioSpeedDuration, and nothing in the name says that. So I will call it speedDuration, which reads correctly where endTime is computed from it. The string key "gain", the filter titles in the switch, and the Chinese comments are data or documentation that is already correct, so they stay as they are.

The same kind of cleanup belongs in sibling code so that the typo does not survive one folder over. The static GetAudioEffect in the helper namespace has the identical volumn parameter. In the motion logic, minLimt becomes minLimit, including the comment that mentions it. In the text logic, clipConent becomes clipContent across Exists, Add, Delete and Update and their param tags. The media logic has cliplength, mateiralLength and vlumeClipDic, which become clipLength, materialLength and volumeClipDic. All of these are local or parameter renames with no change to expressions or control flow.

The main risk is the public parameter renames. In C#, renaming a parameter is source-breaking for any caller that uses a named argument such as volumn: x. That applies to GetAudioEffect, UpdateAudioEffects and the helper's static GetAudioEffect. I still need to search the solution for named-argument uses of these names and for any reflection or serialization that keys off parameter names. Positional callers, and callers that pass out locals of their own, are unaffected. Exists is public too, so the clipConent name needs the same check there. Binary compatibility is not affected by parameter names, but anything generated from the XML docs will show the new names.

Behaviour has to stay exactly the same. The fade computations, the clamping of fade-out for split pieces, the "1"/"0" string comparison before a separate volume filter is created, and the Math.Max floor in the motion code all remain untouched. Only the names change. I want to be careful that no rename collides with an existing identifier in the same scope. In particular, volume must not shadow a field or another local in the methods that now declare it, and the same goes for speedDuration.

A full build is the first check, since it will catch any missed reference or named-argument caller. For tests, existing coverage of GetAudioEffect should keep passing. It should pin down the defaults of 0, 0 and 1 for an empty list, last-wins for repeated titles, and that the parsed gain flows into VolumeProperty.Gain unchanged. A regression test on the speed path, checking that endTime still equals BeginTime plus GetOut of the computed duration, would confirm that the speedDuration rename changed nothing.